The MSMQ helper code uses local variable names that don't match what the variables hold. In the queue-creation helper the created queue is called msMsg. In PutMessage and the receive method the MessageQueue is called msgCollection, although it is neither a message nor a collection. This misleads anyone reading or changing the code. The names should describe the object they refer to, and the behaviour must stay exactly the same.

In the create helper, MessageQueue.Create(pathQueue) is assigned to msMsg, which is then disposed. The catch logs msMsg through log.LogError along with the exception and rethrows. PutMessage builds a MessageQueue over pathQueue named msgCollection and calls Send on it. The receive method builds another msgCollection with an XmlMessageFormatter for "System.String,mscorlib", waits up to five minutes when timeOut is null, and returns message.Body.ToString(). Each of these variables is a queue handle, so I'll rename them to queue in the create helper and to msgQueue in the two using declarations. The sibling files have names just as opaque: a catch variable faa and a SyncQueues parameter queueInfo that actually holds MSMQSettings. They get ex and settings, so the naming is consistent across the namespace.

This is a rename only. I won't restructure anything, for example dropping the null-initialised variable in the create helper or moving dispose into a using. Those changes would alter the shape of the error path, and the catch deliberately passes the variable, which is still null when Create throws. I will tighten the comment there to say that while keeping the same logging call. The variables are all locals or parameters, and SyncQueues is private, so no callers are affected. The existing tests of create, put and receive should pass unchanged: a sent string comes back as the same text, and a missing message times out after the default five minutes.